The main game logic script is hard to read. Several locals have names that say nothing about their purpose: a debug string, a "slot still available" flag in the ghost-join loop, the column and row used to build the board, and a throwaway handle for the GOAT ghost object. There are also redundant temporaries, casts and a comparison against a local `true`. Please clean these up so the next person can follow the join, pawn-selector and board-setup code. Gameplay, debug output and the board layout must stay exactly the same. One exception: the GOAT's ghost object should be kept as a member rather than dropped after creation.

This is a readability pass with no intended behaviour change apart from the GOAT ghost handle. Today the per-frame debug line is built in a local called `hobj`. The ghost-join block uses a bool named `effWit`. It is set to true when ghost i presses its button while unattached. It is then checked and cleared after the first uninhabited piece in `inhabitOrderWhite` or `inhabitOrderBlack` is inhabited, so each joining ghost takes exactly one piece. That flag really means "this ghost still needs a free piece", so I'll call it `free`. I'll keep its set, test and clear points exactly where they are, so the one-piece-per-ghost rule holds. The `whitePiecesInhabited`/`blackPiecesInhabited` counters and the `startCountdown` clamp to 0..3 stay untouched.

In the ghost activation loop, the code pulls the piece out with an `as Piece` cast into `curpiece`, copies its `type` into `curpiecetype`, and compares that with `PAWN`. Nothing else uses those temporaries. I can read `ghosts[ghostOrder[i]].piece.type` directly. The pawn check stays after `TrimSelectorExtent()`, as it does now, so the order of calls doesn't change. This relies on `piece` already being typed as `Piece` on the ghost class. The `as` cast suggests that but doesn't prove it, so I'll check the field's declared type. The same goes for `map[...].occupant = pieces[i] as Piece` in board setup: dropping the cast only compiles if `pieces` holds `Piece` elements, which the `Piece` constructor assignment just above makes likely.

`showStalemateWarning` declares `bool tru = true` only to write `textUp == tru`. Testing `textUp` directly is equivalent and removes the oddity.

Board creation uses `u` for the column (`i % 8`) and `v2` for the row. The row is `i / 8`, plus 4 when `i >= 16`, so black lands on rows 6 and 7. With a `Vector3 v` also in scope, `u`/`v2` is easy to misread. I'll rename them to `col` and `row` and drop the trailing `//col` and `//row` comments, which the names make redundant. The explanatory comment above the type selection names `u`, so it has to follow the rename. The branches themselves stay the same, including the rows 0/7 test and the column-to-type mapping. So do the position `squareWidth * col, 0, squareWidth * row`, both `Piece` constructor calls, and the `map[col, row]` writes.

The GOAT setup is the one real change. The ghost object is instantiated into a local `g2`, parented under `Goat`, sent `enableArrow` and `LightsOn`, and activated. After that nothing can reach it except through `Goat`'s hierarchy. I'd rather keep it in a `GoatGhost` member alongside `Goat`, so later code can reach it directly. I considered leaving it local and finding it by child lookup when needed, but that is more fragile than holding the reference. I still need to confirm whether `GoatGhost` is already declared on the class. If it isn't, I'll add it there in the same edit. Either way the calls made on the object and their order stay as they are.

A test should pin down that nothing observable moved. All 32 pieces should get the same type, team, column and row as before. For example, index 27 should still be column 3, row 7, and the back ranks should place the king at column 3 and the queen at column 4. A ghost pressing its button should inhabit exactly one previously uninhabited piece from the right side's order list, with the countdown still capped at 3. The debug text should keep its exact format. After setup, `GoatGhost` should be non-null, parented under `Goat`, and active.